Editing a bound grid cell does not let the record edit be rolled back. Calling CancelEdit on the row after a cell change keeps the new value instead of restoring the old one. Failures when the edit is committed on focus loss are silently dropped, and the pending edit is forgotten, so the user never learns the value was not saved. GetVisibleRowCount also reports one row fewer than are actually visible. Cancelling should restore the previous value, commit errors should be reported through the grid's error handling, and the visible row count should be correct.

When a value is set on a bound record today, the code writes it through the PropertyDescriptor first. Only if the set succeeds does it call BeginEdit on the IEditableObject. For a DataRowView, BeginEdit taken after the write snapshots the already-changed value, so CancelEdit has nothing to restore. I'll move the BeginEdit call ahead of the set attempt. That means BeginEdit also runs when the set then fails, and in that case _editing is not set. That is probably harmless, but I should keep it in mind. The test should write "x" into a row, call CancelEdit on its DefaultView entry, and check that the original "e" is back.

On focus loss, EndCurrentEdit sits inside a bare catch, and _editing is cleared no matter what happened. I'll clear _editing only after EndCurrentEdit returns. A failure will go to _view.OnGridError with the current Row and Col, so the user finds out, and the flag stays set so a later focus loss tries the commit again. I considered rethrowing, but raising from a focus event is worse than routing through the grid's existing error path.

GetVisibleRowCount subtracts the record index of TopRow from that of BottomRow. Both ends are inclusive, so the result is off by one, and I'll add one. It is worth checking whether any callers compensated for the old value. The masked-editor and combo fixes elsewhere are separate and need no changes here.